The AuthWindowsUser constructor is hard to read. One parameter is named "principalNamename", and the private helper "IsNullOrString" reads like a boolean check even though it returns an empty string when given null. Both names should say what they actually mean, and the constructor's behaviour must not change.

In the AuthWindowsUser constructor, each string argument (display name, given, middle and surname, account name, principal name, email) goes through a private helper that returns "" when its input is null and otherwise returns the input unchanged. The helper is called IsNullOrString, which sounds like a predicate answering yes or no, so a reader has to open it to see that it normalises values. The parameter principalNamename has a doubled suffix and should simply be principalName. I'm renaming the helper to EmptyIfNull and the parameter to principalName. The logic stays exactly as it is.

I could have replaced the helper with the null-coalescing operator, but a named helper keeps seven assignments uniform, and I want to keep this a pure rename. The helper is private, so renaming it can't break anything outside the class. Renaming the parameter would only matter for callers that pass it by name, so I still need to search for usages. Any existing test should already cover null inputs becoming "" and non-null values passing through unchanged.